Two problems with saving data-entry grids to text files. First, after I use Save As to write the grid to a delimited text file and then edit a cell and choose Save, the text file should be rewritten with the same column delimiter I picked, and I should see " File saved. ". Today that follow-up Save does not reliably give that result. Second, the Save As dialog accepts a missing file name. It should check the data source first, then ask "Enter the file name." when no name has been entered, and only then ask for the column delimiter. Cancelling at any point must write nothing.

The Save As flow for a grid lets the user choose a data source, a file name and a delimiter. When the user confirms, it probably switches the work file. For a .vat target there is already a test that the work file switches. For a text target I am not confident that plain Save afterwards remembers both the text file and its delimiter. I want a test that pins this down. It saves as text with delimiter index 2, edits a cell to "5", answers Yes to the prompt and clicks Save. It then checks the exact content " ;Col1;Col2", then "a;5;2", each line ending in CRLF, and that the last message is " File saved. ". Exact text catches a wrong delimiter, a missing header and a stale value. Whatever state Save uses has to keep the delimiter from Save As and not fall back to a default.

For validation, the dialog fills txtFileName with the default save path. A check like "the field is non-empty" therefore always passes, even when the user never typed a name. The fix I favour records the length of that prefilled path, probably in mvarLengthPath in frmExportData, right after the text is set. The name check then treats text no longer than the bare path as missing. Comparing against the config's path string is another option, but the field itself is what the user edits, so measuring it at fill time is simpler.

The cancel test has to follow the new order. Pressing OK with nothing chosen gives "Choose the data source.". Picking a source and pressing OK gives "Enter the file name.". Entering a name and pressing OK gives "Choose the column delimiter.". Then Cancel. That makes three messages, and a second cancelled Save As must leave the file absent and the count at three.